The match-three level scene built by the game player has no coin shop window and no lives window, and neither does the home/environment scene. When a service wants to open the shop or tell the player they are out of lives, there is no UI state for it to go to. Both scenes should offer a shop and a lives window, built and registered the same way in each scene, so that purchases and the "no lives" prompt can be reached while playing a level or from home.

Right now the match-three scene setup builds its prefabs inside an Engine.Prefabs() block. The UI root comes from Windows(). UiPrefab.Install is then called with that one root and four fixed states: MatchThree_InGame, MatchThree_OutOfMoves, MatchThree_Result and MatchThree_Lose, each set to Replace. There is no state for the shop or for lives, so any attempt to go to IAP_Shop or Lives has nothing to open.

The environment scene needs the same two windows, so I don't want to copy window construction into each scene. I'll write one shared builder that creates both windows under a given parent and returns their UIState entries. It has to be called inside the Engine.Prefabs() block, because the windows must be built as prefab content like the rest of the UI. Here the parent is ui.transform. I declare the services array outside the using block so the install call afterwards can read it.

UiPrefab.Install seems to take a params-style array of states. I'll join the service states with the scene's own four states using Concat and ToArray, which needs System.Linq. The service states use EnumWindowBehavior.None, not Replace, so they should overlay the in-game window instead of swapping it out. That needs checking in play. The enum also needs the new Lives and IAP_Shop values.

A test should build the scene and confirm that the installed state list holds all six states, and that going to IAP_Shop and Lives each opens its window.